The logic for opening a URL or document in the desktop's default program (using xdg-open on Unix under Mono, Process.Start elsewhere) exists twice: once in the OAuth browser launch and once where saved files are opened. It should live in one shared place so both behave the same.

Right now the OAuth sign-in flow has a private OpenBrowser(url) helper. On Unix it starts xdg-open with the quoted URL and UseShellExecute off, because Mono's Process.Start(url) never reaches the desktop opener. On other platforms it calls Process.Start(url). Either way it only disposes the returned Process. The file-opening code repeats the same platform check inline with the file path. Keeping two copies means the Mono workaround can drift, so I'll add a public static Utils.OpenWithShell(target) next to ShowEx that keeps the same behaviour. Then I'll call it from the OAuth code, delete OpenBrowser, and replace the inline block in the file-opening method. I'm choosing a shared utility over promoting the private method because the file-opening caller isn't OAuth-related.

Edge cases stay as they are. The target is still wrapped in literal double quotes, so a path containing a quote would still break the argument. Exceptions still reach the existing catch in the OAuth flow. Process.Start may return null, and disposing null in a using block is fine. The Unix branch is still hard to test, so a test should at least check that the xdg-open arguments quote the target.